The rich text editor control, RichTextBoxExtended, has no automated check that its toolbar buttons actually change the selected text. A user selects some text and presses buttons such as bold, underline, alignment, cut or paste, and expects the change to apply to that selection only. Hiding strikeout should hide its button, and setting ReadOnly should make the inner box read-only. Without coverage, a regression in these Portuguese-captioned buttons would go unnoticed. The wanted outcome is a test that exercises these behaviours end to end.

The editor wraps a RichTextBox and a ToolBar. Buttons are found by their captions ("Negrito", "Sublinhado", "Centro", "Direita", "Recortar", "Colar") when ShowToolBarText is on, and the strikeout button by its tooltip "Tachado". Other tests in this class probably run WinForms code through Ui.Run, so I follow that pattern. I host the control in a shown Form so handles exist and selection formatting takes effect.

Clicking a ToolBar button has no public API. OnButtonClick is protected, so I call it through reflection with a ToolBarButtonClickEventArgs for the matched button. That goes through the editor's real click handling and avoids simulating mouse messages. The editor may handle clicks through the ButtonClick event or an override, so I should confirm that invoking OnButtonClick reaches its logic.

The test checks several things. Styles combine: bold plus underline gives both, and a second bold press removes bold but keeps underline. Alignment follows the last alignment button pressed. Cut on "frase" leaves "uma ", and paste at position 0 puts the text back at the front. I compare only the first five characters, because the exact joining of the pasted text depends on how the clipboard round-trip behaves. ShowStrikeout = false should hide the "Tachado" button. Setting ReadOnly on the wrapper should pass through to the inner RichTextBox. The clipboard needs an STA thread, which Ui.Run probably provides, but I still need to check that.